A few gameplay bugs need fixing. A tapped fruit flies toward the orangutan's coconut spot instead of the fruit icon in the HUD. After the monkey is disabled and re-enabled, it stops reacting to state changes such as size and level-ups. Drum banging does not step through frames properly while the player holds. Each of these breaks visible feedback.

In `JumpingScript`, the fruit-collect loop moves the fruit toward `Score.instance.GetOrangutonCoconutPosition()` and stops within 0.2 units of it. That is the wrong target. The fruit should head to the baboon fruit position, which is probably the "FruitIcon" transform the test checks against. `checkStatus` is added to `changeBehave` in `Start`, which runs only once. `OnDisable` probably removes it, so after a disable/enable cycle the handler is gone. Subscribing in `OnEnable` keeps the two paired no matter how often the monkey is toggled.

In the banging coroutine, `yield return null` sits inside the inner loop, so the frame pacing is tied to the inner iterations. I'll move it to the end of each outer iteration so it waits once per pass. I still need to check that the outer loop's exit condition changes over frames, so it can't spin forever. Tests should pin three things: the fruit ends up near FruitIcon, `banging` is true after holding for a second, and the monkey's state and scale still update after it is toggled off and on.